The main-window tests each open the main window in their own way. Some patch blank Adviser settings by hand, some show FenriRen directly, and some fill in the login ID. None goes through a real sign-in. The exit test also skips the actual OK button: it calls CloseFrom and SetExit itself, so the logout report to the Adviser is never checked. The tests should open the window the way the program does and confirm that confirming exit really reports the logout.

Right now ActionCenterTests.OpenMain patches Apply_IP and Apply_Port when Mono has saved them blank. It then calls StartProgram().Hide(), shows Forms.FenriRen and pumps DoEvents. SignalTests and OrderTests each do their own variant, either forcing the settings or typing "A123456789" into TB_Login_ID. That happened because sign-in wasn't wired up yet. Now every suite should share one path, MainWindowTests.SignIn(), so the window they get matches what signing in really produces. I still need to check that SignIn handles the blank-settings case the old code patched around.

For the exit test, the old comment admits that Btn_Exit_OK reports the logout through CTLogin.SetLoginReturn before SetExit, and that the test bypassed it. I want to click Btn_Exit_OK itself and then look at what the host received. Program reads only the first line of Host.StandardOutput. So it also gets a background thread that keeps reading lines into a concurrent queue, HostLines. That lets the test wait for them, and it keeps the host's output pipe from filling up and blocking. The thread is marked background so it can't keep the test process alive.

The test should wait until some line contains "登出回報", then assert a line with "Type":"登出回報". Main and the login window must both end up disposed. Matching on Contains stays loose about the rest of the JSON. The queue is never cleared, so an earlier test's logout could satisfy the wait. Only this test logs out today, so that is acceptable for now. The test is renamed to say that it reports the logout.